Capture should keep working on imperfect input. A stray one-character line, or a bare word without "=", in connection.ini should be ignored rather than break startup. A FIX message should count as complete only once its real checksum field (tag 10) is present and closed, not when another tag such as 110 merely ends in "10=".

The full-message check in the FIX filter (`IsFullMessage`) probably looks for the checksum text "10=" anywhere in the buffer. A message carrying tag 110 would then seem finished before its real 10 field arrives, and a partial message would be emitted early. I want the check to require the field to start at a field boundary, right after the SOH separator, and to be closed by a trailing SOH. The existing case, a message missing its final separator, must still count as incomplete. A message of "8=FIX.4.4", "35=D", "110=100" built with `Fix` must also be rejected. Tag 10 never opens a message, since 8= does, so anchoring on the preceding separator costs nothing.

The config reader probably assumes every line holds a key and value. It should skip lines that are too short or have no "=". To pin both fixes down, the launch test will write connection.ini with "x" and "Verbose" lines appended, and the filter test will gain the tag-110 assertion.